When a job's header is followed straight away by a job fence or close, with no task recorded in between, the packetizer fails. The close path throws because the job has no tasks. Jobs with no tasks should be treated as valid, so legitimate RDPI streams are not rejected.

When a non-special job header is parsed, the code sets _currJobId and adds the id to _openJobIds. It does not create an entry in _jobTaskIds at that point, so the task-id list probably only appears once a task is recorded. On CloseJobRdpiDwordState, _RemoveOpenJobId is called for non-special jobs. Its comment says it throws if the job was never opened or had no tasks recorded, and the second condition probably comes from that missing _jobTaskIds entry. A job fence that arrives right after the header likely hits the same gap.

I'd rather not loosen the lookup in _RemoveOpenJobId or in the fence handling. The simpler fix is to give each job an empty list as soon as its header is seen. I'll use TryAdd so a repeated header id keeps any list it already has. After that, the close comment should only mention the never-opened case. _RemoveOpenJobId still needs a look to confirm it removes the _jobTaskIds entry and no longer throws on an empty list. Tests should cover header then close with no tasks, header then fence with no tasks, and closing a job that was never opened, which should still throw.